Pallets in the MDE preparation step can be prepared more than once. The same pallet can turn up as an item's pallet, as an existing target or source pallet, and again in the "all pallets" pass. Each pallet should be prepared exactly once. Duplicates probably mean redundant work and possibly duplicate output or labels.

The method walks through several groups of pallets in turn: pallets taken from items, the existing target pallets ("Bestehende Zielpaletten"), and finally all pallets ("Alle Paletten"). Each loop checks preparedkeys.Contains(CollectionKey) and skips a key it already has before it calls PreparePalette. In these loops, though, nothing ever adds a key to preparedkeys. The guard therefore never fires for pallets these loops prepare, and a pallet that shows up in more than one group is passed to PreparePalette again with the same man, mdeBuilder and palPrintMgr. It may also repeat within a group.

The fix is to record CollectionKey in preparedkeys right after every PreparePalette call, in all three loops. The existing guards then work as intended, and nothing else needs restructuring. Where the call sits in a bare else branch, I need to add braces so that the Add runs inside that branch together with the call. I could instead move the bookkeeping into PreparePalette, but the set is local to this method, so keeping it next to the checks is simpler. A test should build a pallet that appears both as an item pallet and in the all-pallets collection, then assert that it is prepared only once.